When a chunked upload is started for a file small enough to fit in one chunk, the upload goes out as a single request. The completed or failed event it raises carries an empty session id, not the session id the caller is working with. Anyone listening for those events by session cannot match the result to their upload. Small files should report the same session id as any other chunked upload. Uploads made without a session should keep reporting an empty id.

In the chunked upload method, a file that fits in one chunk is handed off to UploadFileInOneChunk against "REST/Artifact/". That path skips the session and ContentRange headers. UploadFileInOneChunk always calls FireCompletedEvent("") on an OK, Accepted or NoContent response, and FireFailedEvent("") otherwise. So the session id the chunked method already holds in sessionId is dropped on this shortcut. Listeners see an empty id only because the file happened to be small.

The fix is to carry sessionId into the single-request path and pass it to both the completed and failed events. The request itself stays unchanged, since sending the file in one go without session headers is still correct. I'm adding a second UploadFileInOneChunk that takes sessionId. The existing five-parameter signature forwards to it with "". That way, any other callers that really do upload without a session keep firing events with an empty id, and they don't need touching. An optional parameter would do much the same. A separate overload keeps the original signature exactly as it is, though, and makes the "no session" case explicit. I still need to check who else calls the five-parameter form, to confirm they are all genuinely sessionless. I'll also update the comment on the success branch, since it no longer holds that a single request has no session.

If sessionId is null or empty in the chunked method, the event simply passes that value through, which seems acceptable. For tests, I want to pin down three things. A small file sent through the chunked entry point should raise the completed event with the caller's sessionId on success. It should raise the failed event with that same id on a non-success status. A direct sessionless single-request upload should still report "".